The right-hand menu, the acupuncture group menu and the background/theme switch have no tests, so regressions there go unnoticed. I want coverage for how the muscle layer buttons add and remove a view's models, and how undo steps back one layer. Non-members should get the "开通VIP" prompt instead of the panel. An ACU view should list its own groups once, in order, even if it loads twice, and only one group panel should be open at a time. The white and gray backgrounds should pick the right theme colours, button sprites and camera colour.

The menu tests already drive the scene through `World.Run` commands and a `Click` helper. They cover the info and video menus, but nothing touches `RightMenuUIcontroll`'s layer buttons, the ACU group list in `JLSXCtrl`, or `ThemeController`. Those are the parts users hit most when browsing muscles, and they mix database-driven setup, a membership gate and undo. A silent break there would be easy to miss.

For the right menu, I need views with specific `rm_list`, `layer_list` and `rm_layerlist_list` values. The stock data probably doesn't provide them. So I'll add a small `Noun` helper that opens a `DbRepository<ydjp_noun>` at `PublicData.instance.dbPath` and inserts one row, and a `Shown` helper that filters model names by `isActive` in `allModelData`. With YD0101047 I can check that button 2 is interactable and 3 is not, and that pressing add on a view with no layer_list moves the state to ",1,0,0,0". A test noun with rm_list "2", layer_list "2" and levels "(1,2)" should load at ",2,0,0,0" with add disabled at the top.

Then come the gate and the removal. As a normal user, clicking RightMenuButton2 must leave `uiAnimationCtrl` closed and put "开通VIP" in the logout panel message. As a VIP it opens. The first reduce hides the level-2 models but keeps `Part`. The second hides `Part`, brings the state to ",0,0,0,0" and disables reduce. Undo must restore exactly one step: `Part` comes back, the state returns to ",1,0,0,0" and reduce is enabled again. Clicking undo needs a real button, so the test scene setup has to gain the tool bar. That means a `RecoverBtn` wired to `BackLastStep`, plus the screen-change UI sets that hand the right menu and undo button to `ScreenChange`. I'd rather build these in the shared scene than poke `BackLastStep` directly, so the test goes through the same click path users do.

For ACU, I'll insert three `acu_group` rows in the order 3, 1, 9, where 9 belongs to another noun. Then I load the ACU view twice. The second load is the edge case: entries must not pile up. So I'll assert exactly two `JLRightMenuUICtrl` children under `rightMenuParent`, including inactive ones. The expected sprites, `rightMenuPicList[2]` then `[0]`, pin both the ordering and the icon choice. The group click gets the same gate check, and opening the second group must close the first.

For the theme, I'll give each theme config a distinct `three` colour keyed on its index. Then an `Image` and a `Text` carrying `ThemeInitSprite` with `colorThree` should follow the switch. After SetBgWhite the camera is white, the type is `WhiteV`, and both targets take the white config's colour. After SetBgGray the camera is 50/255 grey and the colour changes to the gray config's. A `CanvasAnimEntity` button element should pick `GreyBlackSprites` or `WhiteSprites` from the current theme type name. SetLightValue 4 should give a 0.8 grey scene light.

Things to watch: the user state is global, so the gated tests set it explicitly before their gate checks. The inserted database rows and nouns are per-test because `World.Start` rebuilds the world, though that still needs a check if the db file persists between tests. The exact state strings are only matched by suffix, so the leading fields can stay free to vary.